The test suite creates fresh, empty temporary folders with the same long expression, copied into the fixture constructor and into several tests. I want that done in one shared place that any test can use, so the folder-making logic isn't duplicated and can't drift apart.

Right now the ProgramFixture constructor points XDG_DATA_HOME at a new folder. It builds the folder by combining Path.GetTempPath() with a Guid string, creating it, and taking its FullName. Another test file repeats that exact expression in its MacroFolder helper and in the macro popup test that writes a fake browser script. Copying it around is the only problem. It works, but every new test that needs scratch space will paste it again.

I'll put a public static helper on ProgramFixture, since the other tests already reference that class (for SetPage, for example). I'll make it static so tests can call it without the fixture instance. The constructor and the other file's two call sites will use it instead. Behaviour stays identical: each call still yields a distinct, empty, absolute path. Nothing new needs pinning by tests; the existing tests using these folders should simply still pass.